The "activity started" check for Tangled Warfare compares the client time against begin and end times that were fixed when the config was last loaded. If the session crosses midnight, the window stays pinned to the old date and the activity is wrongly reported closed. It should follow the current day's window.

IsActivityStarted first checks whether today is one of m_ActivityDays. Then it tests the client time against m_BeginTime and m_EndTime, with both ends inclusive. Those two DateTime values are full timestamps taken when InitConfig last ran. So on any later day the date part is stale. Even on a configured day, "time < m_BeginTime || time > m_EndTime" would fail, and the activity would read as not started until the config is loaded again. The model already keeps the configured times as minute counts, m_IntBeginTime and m_IntEndTime. That means I can rebuild both bounds inside the getter from time.Date plus those minutes, converted with TimeSpan.TicksPerMinute.

I guard the rebuild with m_IsInited so the minute fields are only used after a real init. When that flag is false, the old behaviour stays. Another option would be to re-run InitConfig on each day change, but anchoring to the current date on each read is simpler and never goes stale. The comment on the property also needs updating, since the bounds are no longer fixed at init.

A test should pin a few cases. On a later configured day, times inside the window return true. The exact begin and end instants both count as inside. A time one tick past the end returns false. I should also check whether anything relies on m_BeginTime and m_EndTime keeping their init-time dates, because the getter now overwrites them.